In the GameTests helpers, setting a gamepad control by its InControl name is written out in full every time. The cast, the System.Enum.Parse call and the Program.Pad(0).SetValue call appear once for each stick axis and again in the loop that holds the face buttons, bumpers and triggers. One line also declares both d-pad components. This is hard to read and easy to get wrong when copied. I want each of these spots to read as plainly as its intent, and the test behaviour must stay exactly the same.

Right now `Stick` parses the x and y control names with `System.Enum.Parse` into `InputControlType`. It sets each one on `Program.Pad(0)` with the cosine and sine of the angle. The loop over `core.a`, `core.b` and the other `InputCore.SimpleButton` entries repeats the same parse-and-set on `b.button`, writing 1 or 0 depending on whether `targetState` equals `correct`. That makes three copies of one long expression. The d-pad code packs `dx` and `dy` into a single declaration, which is easy to misread.

I'll add a small static helper that takes a control name and a value and sets it on pad 0. Then both `Stick` and the button loop call it. Another option is to keep the name-to-enum parsing as its own function and leave the `SetValue` calls where they are. That still repeats `Program.Pad(0).SetValue` at every call site, and every caller here wants the whole "hold this named control" step, so one helper fits better. The d-pad writes already use `InputControlType` values directly, so they stay on `pad.SetValue`. Routing them through string names would only add parsing. The local `pad` variable stays because those d-pad writes still use it. I'll split `dx` and `dy` into two declarations for readability. The rounding doesn't change.

Behaviour has to be identical. The helper must still target pad 0, and the button loop's `pad` is also `Program.Pad(0)`, so nothing changes there. Unknown names still throw from `Enum.Parse` as they do now. No new test is needed. The existing rounds that hold controls correctly or incorrectly should keep passing unchanged, and that confirms sticks, buttons and the d-pad still get the same values.